Two quantity-survey behaviours go wrong, and the job tests should pin down the corrected behaviour. First, a BoQ line that says its controller is supplied "free issue" should have the controller scope marked as by others, the same as a line saying "by MEP contractor". It should not be treated as included. Second, when a manual QS row is edited in the grid and then edited again through its own form, the applied result should show the later edit. It must not keep the grid value. Both errors silently distort quantities or scope in a priced BoQ.

The job test for scope add-ons already covers a pump whose controller is "by MEP contractor" and checks that the rate moves when supplier evidence is applied. "Free issue" is common QS wording for the same thing: the client or another party supplies the item. I want ScopeAddOnEngine.Evaluate to return ByOthers for the "controller" scope key on such a line. The cue list in the engine probably lacks that phrase, and I'll check it. I'll build a single BoqItem with its own ScopeCoverageIndex so that no other row in the package can change the result.

The manual-row problem is about which edit wins. QsEdits seems to keep grid edits made through UpdateRows apart from form edits made through UpdateManual. Apply probably lets the grid overlay win even after a newer form edit, though I still need to confirm the exact order in which they are applied. The intent is "last edit wins" for a manual row. A later form edit should either replace or clear the grid override for that QsItemKey. It should not be layered underneath it. I'd rather fix the order there than forbid grid edits on manual rows, because users do edit them in the grid.

The test reuses the strainer row already added in the Job 27 test. It sets quantity 2 through the grid and then 3 through the form, and asserts that Apply returns 3 for that row id. Using distinct values makes it clear which edit survived. A related stale-cache problem, where family-organization evidence does not change when a description changes, is covered in the breakdown tests.